The live input list on the screen has its dark background stretched over the whole list area, even when only a couple of inputs are on, and even when none are. That box covers part of the view for no reason. The background should take only the height its rows need, with each row shown whole at its full height. It should take no room at all when no transmitter is on. When more rows exist than the list's height can hold, the background should fill that height, and the list should stay scrolled to its last row so the newest input is visible.

Right now the list builder puts a ScrollRect on the list and gives it a dark Image background. It fills the scroll view over the whole list with Fill(scroll.transform) and does the same for the "List" child that holds the VerticalLayoutGroup of rows, which uses a spacing of 4. The background is therefore always as tall as the list's own rect, however many rows there are. The rows are also never set as the scroll's content, so scrolling does nothing useful. That is the cause: the size of the view comes from the parent, not from the rows.

My plan is to anchor the scroll view along the list's bottom, with a bottom pivot and zero height to start. The "List" child becomes the content, anchored to the top with a top pivot. A ContentSizeFitter with preferred vertical fit makes it as tall as its rows, and horizontal scrolling is turned off. Something still has to set the scroll view's height each time the rows change: the content's height, capped at the list's own height, and then scrolled to the bottom. That logic probably belongs in LiveInputListUI and is not part of this builder. I will need to check where rows get added and removed there. I prefer sizing the scroll view to its content over adding a ContentSizeFitter to the scroll view itself, because the size has to be capped at the parent's height, and a fitter alone cannot do that.

There are three edge cases. With no rows the background must be 0 tall, not a sliver left over from padding. With a few rows it must equal their total height plus the spacing between them. When the rows overflow, the background is capped, the view sits at verticalNormalizedPosition 0, and the last row is fully visible while the first one is clipped off the top.

The test should pin down all three cases. After going live with nothing on, the ScrollRect's Image has a screen height of 0. With the keyboard on and three rows, the background is 3 × 36 + 2 × 4 tall and each row is 36. I then bind extra keys and a left-hand transmitter so the rows overflow. In that state the background equals the list's rect height and the normalized position is about 0. The last content child is 36 tall, while the first one, the "Left Hand" heading, is shorter than 36 because it is partly clipped. I also release B before rebinding so the earlier hold doesn't leak into the second setup.